The live device feed only covers Wi-Fi hardware. A connected suit, and a glove-ready suit's gloves, show up in the world as live actions. A Face Capture phone app that has paired through the remote API never does, so its face data never reaches the scene. Studio needs paired phone apps to appear in the world like the other devices: each with its own live action, fed with the app's incoming face frames on the main thread, and marked not live when the app drops. The end-to-end test should cover the phone alongside the suit and gloves.

Today LiveDeviceFeed takes only a WiFiManager and a World. It subscribes to ConnectedDevices add and remove events and to onFrameReceived. For each suit it ensures a live action, plus one for each glove on a glove-ready suit. The remote API side is outside the feed entirely. RemotePhoneAppDevice knows about paired, unpaired and announce messages but exposes no face data, so nothing could be fed in even if the feed listened.

I plan to give the phone device a face-frame event. It will carry blendshape weights by name and fire only on a "frame" message while the device is paired. The feed will then take an IRemoteApiDeviceManager as a second dependency. I am using the interface rather than the concrete manager so the feed stays testable. On onDeviceConnected it hooks the app's face event. On onDeviceDisconnected it unhooks it and, on the main thread, sets the app's live action to not live. Apps the manager already knows about when the feed is built have to be handled too, so the constructor runs the connect handler over GetDevices(). The frame handler builds a live input frame stamped from the feed's stopwatch, keyed by the app's deviceId. It probably creates the face live action lazily, the same way EnsureLiveAction does for suits.

The existing test needs a real RemoteApiDeviceManager on a loopback endpoint, passed into the new constructor. The rack gets pointed at that endpoint instead of the dummy port 9. The test adds a simulated phone ("IP20"), waits for it to appear, and pairs it, since frames are ignored until then. After the suit assertions it pumps frames until the IP20 live action reports live, within the same bounded 200-iteration loop style. Then it asserts that the action is a FaceCaptureLiveAction. I am renaming the test to reflect that suit, glove and face frames all land as live actions.